The shared enumeration definitions under EvraTo.Framework.Common.Module.ViewModel.Data now live inside an Enumerations type rather than a namespace, so this view model no longer builds. Its enum references should resolve unqualified again. The file's stale imports should go as well.

Right now the file brings in EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with a plain namespace import. That only compiles while Enumerations is a namespace. The other view models being touched in the same sweep switch to a static import of the same name, so Enumerations is probably a type holding nested enums now. A normal using directive cannot name a type. A static using does expose nested types without qualification, so the enum names in the body keep working without edits at each use site. I prefer that to prefixing every reference with Enumerations.

I also drop the unused import of EvraTo.Framework.Common.Service. I still need to confirm that nothing in the file depends on a type from that namespace or on an extension method from it. With nested names imported statically, I have to watch for ambiguity with same-named enums from EvraTo.DataServices.Shared.Enumerations, which stays imported. Another file already uses an alias for ScheduleJobIntervalType, which hints such clashes exist. The check is a clean build with no ambiguous-reference errors.